When a user leaves one of the outlet threshold cells blank (Low Critical, Low Warning, High Warning, High Critical, Reset Threshold or Change Delay), validating the outlet table does not flag the row with a clear error. An empty field should be rejected like any out-of-range value, with a row error telling the user which range is allowed.

The validation routine reads each outlet row's threshold strings (cl, wl, wh, cu, resettrehsold, delay) and compares them with int.Parse against each other, against actlimit, and against 100 for the delay. Nothing checks for an empty string first. int.Parse throws on an empty or null string, so a blank cell probably makes validation fail with an exception instead of setting RowError and returning false. The user gets no useful feedback about the row.

I'll add an empty check ahead of the parses. cl, wl, wh and cu are all cross-compared in the first threshold condition, so one guard before it catches a blank in any of the four. It sets a generic "Please enter value between 0 - actlimit" error, because it can't tell which field is missing. Reset threshold and delay are parsed separately. For those I'll add string.IsNullOrEmpty as the first clause of their existing conditions. The short-circuit || then stops int.Parse from running on a blank, and each keeps its own message. The delay limit stays at 100, not actlimit. I'm not handling whitespace or non-numeric text here. Those would still throw, so int.TryParse may be worth doing later. Tests should confirm that a blank in each of the six fields returns false with the expected RowError, and that fully valid rows still pass.